The "NO MONEY" popup built in the scene setup looks wrong. The unlock hint is a bare text label reading "UNLOCK THE ONE BEFORE FIRST", and nothing is positioned. The popup should show a fixed "NOT ENOUGH COINS" title, an art-based unlock hint, corrected wording, and sensible default positions until a purchase places the elements.

Right now the NO MONEY panel creates two labels. g.UnlockInPopUp is a text label with the ungrammatical "UNLOCK THE ONE BEFORE FIRST", and g.PopUpMessage holds "NOT ENOUGH COINS". Then comes the BackB button. None of them gets a position, so they likely all sit at the panel origin and overlap until purchase code moves them. I want a permanent "NOT ENOUGH COINS" label named NoMoney that no field refers to. g.UnlockInPopUp becomes an Art object at z -11, so it sits on the same depth layer as g.PopUpMessage. g.PopUpMessage becomes the unlock text, fixed to "UNLOCK THE ONE BEFORE IT FIRST", also at z -11. The back button defaults to x -56.

Since UnlockInPopUp and PopUpMessage change meaning, I still need to check the code that toggles or moves them during a part purchase. It probably expects PopUpMessage to be the coins text. I also need an "UnlockInPopUp" art asset for Build.Art to load. A check should confirm that the panel has these four children and their starting local positions.